The Vout calibration "Calculate" handler on this device page, and its copies on the other device pages, works out an offset value that is never used. The gain result is unaffected. Remove this dead calculation so the code only shows what the tab actually does.

In btnCalibVoutCalculate_Click, gain is the readback span (ReadVout2 minus ReadVout1) divided by the measured span (MeasVout2 minus MeasVout1). It is scaled by lCalibVoutGainDefault and written to tbCalibVoutGain. The handler also computes offset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 scaled by gain, but nothing reads it. It is a leftover that suggests an offset correction this tab never applies, and it probably raises an unused-variable warning. I drop the statement and the offset declaration and leave the gain formula and output exactly as they are. I make the same cleanup in the sibling device pages so they stay consistent.

One real side effect: tbCalibVoutSetVout2.Text is no longer parsed here. Non-numeric text in that box used to throw inside the try and reach the catch, probably an error message. Now it does not. A test should pin down that the gain text is unchanged for valid inputs, and that bad Read or Meas values still hit the catch.